Chart parameter expressions lose substitutions when they reference placeholders from more than one axis. An expression mixing, for example, a "-y" and a "-x" placeholder ends up with only the last axis replaced, and the earlier replacement is dropped. The whole expression also comes back lowercased, which changes any literal text the user typed. In addition, a parameter whose expression is empty throws instead of being treated as having no expression. Every placeholder present should be substituted, the rest of the expression should keep its casing, and a missing expression should not crash the chart.

Right now the method sets analyzeMolecular to dupv.ParamExpression and immediately calls Contains on it, so a null expression throws. When the bracket check passes, it builds strLower from the expression. Then each axis block (the "-y" pass, the block that builds selectValue, the "-x" pass and the "-z" pass) looks up a placeholder and assigns analyzeMolecular = strLower.Replace(...). Because every block starts again from strLower, a later axis overwrites whatever an earlier axis put in. Only the last matching block's substitution survives. The result is also built from the lowercased copy, so the user's original casing is gone.

The fix I want is to keep strLower only for detection, through Contains, and to run each Replace against analyzeMolecular itself. That way the substitutions build on each other. I also want to default analyzeMolecular to an empty string when the expression is null, and to use that variable for both the bracket test and the IsSysparamFormula test. I could instead add an early return for null, but I'm not sure what the caller expects back, so coalescing keeps the method's existing flow. ProcessSysparamFormula can still take dupv.ParamExpression, because that branch is probably reached only when the expression is a real formula.

There is one edge case. varName is always lowercase, but analyzeMolecular now keeps the original case. If a user wrote "[Sales-Y]", strLower.Contains matches but the ordinal Replace on analyzeMolecular finds nothing, and the placeholder stays in the text. I need to check how expressions are usually authored, and whether the Replace should ignore case. I also need to check the scatter-chart branch that starts with the "-pivot]" check. It may rewrite strLower, and if so analyzeMolecular would not see that rewrite and the placeholders would not line up.

A test should cover an expression with both a "-y" and a "-x" placeholder and assert that both values appear in the result. It should also assert that non-placeholder text keeps its casing. It should confirm that a null ParamExpression no longer throws. It should check a mixed-case placeholder, and a scatter chart expression, so the two concerns above are pinned down either way.